Several sensor configuration and message-building routines carry clutter that makes them harder to read: constants wrapped in conversion calls, explicit casts on values that already have the target type, and temporaries that exist only to be returned. This noise obscures the byte layouts and calibration packing that reviewers actually need to check. I want these routines tidied so the intent reads directly, with no change to the bytes sent, the values stored on the sensor, or the calibration values returned.

In the message builder, `toSend[9]` gets `Convert.ToByte(4)`, which is a runtime call for a constant that the compiler can already narrow to a byte. `MeasurementsPerTransmission` is assigned through an `(int)` cast around a `??` expression. `assessmentsPerHeartBeat` is probably a nullable int, and the fallback is a `Convert.ToInt32` result, so the coalesced value is already `int` and the cast does nothing. `GetCalVal1Upper` and `GetCalVal1Lower` each store the shifted or masked `Calibration1` in a local and then return it on the next line.

My plan is a behaviour-preserving cleanup. I will assign the literal directly, drop the outer cast on the coalesce, and return the expressions straight away. I will keep the `(Int32)` casts in the two getters, because `Calibration1` is probably a `long` and narrowing it needs an explicit cast. I will also leave the `(byte)queueID` truncation alone, since its low-byte behaviour is intended. Related files repeat the same patterns with double casts on heartbeat coalesces and `Convert.ToInt32` on literal defaults, so I will clean those up the same way for consistency.

One risk is that if `assessmentsPerHeartBeat` is not `int?`, removing the cast changes how the code compiles, so I will confirm its declared type. Tests should pin down that the serialized `toSend` buffer is byte-for-byte identical before and after. They should also check that `MeasurementsPerTransmission` still takes the clamped value, and that the two getters return the same upper and lower 16-bit halves for a known packed `Calibration1`.